For this RS232 protocol, the temperature threshold page uses the generic rows. This response puts the charge and discharge low temperatures before the high ones, so the titles are wrong and the before-write checks run the wrong way. Each row should carry the right name and protection direction.

This class overrides GenSettingPack but not GenFormConfig2, so it inherits the base temperature rows. AnalyseData fills FormCfg2 in a different order. 0xDD carries ChargeLowTemp then ChargeHighTemp, 0xDF carries DisChangeLowTemp then DisChangeHighTemp, 0xE1 is BMSHighTemp, and 0xE7 has no names. Those base titles, and probably their protect-below/above checks, do not describe these positions. A user could then be blocked from writing a valid low-temperature limit, or be allowed to write an invalid one.

I'll reuse the shared ChargeDischargeTemperatureRows with highFirst false rather than hand-building rows. Sibling protocols already use it, and it goes through TemperatureRows, which keeps CheckLink pairing 0 with 2, 1 with 3 and 5 with 6 for the shared enables. That maps [0]/[2] to 0xDD low/high and [1]/[3] to 0xDF low/high. 0xE1 becomes "BMS OTP" with an above check. The unnamed 0xE7 groups get command-code titles, with group 2 checked as low and group 1 as high.

A test should pin down the seven titles, each CheckMethod, and the CheckLink values.